The grid throws a NullReferenceException in two places. One is when a column header's text is requested for a field name that has no matching column. The other is when the in-place editor is being hidden and no active editor exists. Both cases should be handled quietly: an unknown field should fall back to the field name, and hiding with no editor should do nothing.

GetColumnHeaderContent indexes Columns[fieldName] and reads HeaderContent straight off the result. Its comment already says it falls back to the field name when the header isn't a string. But if the indexer returns null for an unknown field, the member access throws before that fallback is reached. I'll keep the column in a local and treat a missing column like a non-string header. Then result stays null and the method returns fieldName, which is the fallback it already intends. I'd rather not guard at call sites, because this method is the one place that knows about the fallback.

In the editor-hiding method, the earlier block unhooks LayoutUpdated and raises the hidden event. After that, the code unconditionally sets ActiveEditor.EditMode, calls cachedFocusedCell.UpdateEditorBinding, and clears ActiveEditor. When there is no active editor, that throws. An early return when ActiveEditor is null skips the rest of the method, including the binding update. That looks right, because nothing was being edited. I still need to check whether cachedFocusedCell can be null when an editor is active.

Tests should cover three things:
- Header lookup for a nonexistent field returns the field name.
- Header lookup for a column whose header is not a string also returns the field name.
- Hiding the editor with none active completes without throwing.